When the service password prompt opens more than once in the same view lifetime, for example after the user cancels it and tries to activate again, its handlers fire more than once. The controller then gets duplicate activation requests. Each password entry should produce exactly one activation.

Today, whenever the service is not yet activated and the user asks to activate, the code sets mIsShowPasswordPrompt and subscribes HandleOnPasswordChanged, HandleOnPasswordCancelled and HandleOnCancelled to mServicePasswordDialog. Those handlers are only unsubscribed in OnDestroyView. Opening the prompt a second time, such as after a cancel, stacks a second subscription, so a single password entry runs HandleOnPasswordChanged twice. That probably sends the activation PUT twice.

I could track a "subscribed" flag, or subscribe once when the view is created. The simplest idempotent fix is to unsubscribe each handler just before subscribing it. Removing a delegate that isn't attached is a no-op in C#, so the first prompt still works, and OnDestroyView's cleanup stays as it is. The sibling screen uses the same pattern with OnPause cleanup and gets the same treatment. I'll update the comment to match. A test should cancel the prompt, then enter the password, and assert that the server receives the activation PUT for that controller exactly twice: once for the cancel switching off, once for the activation.